When a link comes up, the connected notification fires before the receive machinery is ready. If a subscriber reacts by disconnecting at once, the link breaks instead of closing cleanly. For example, the double link drops the software when no modem is in. A handler must be able to disconnect immediately.

In the `personal` branch, the code raises `ConnectedEventHandler` first and only then creates `_socketReceiveEventArg`. It gives it the socket as `UserToken`, points it at `_buffer`, subscribes `SocketEventArg_Completed`, and calls `ReceiveAsync`. A handler that calls Disconnect from inside the event runs while `_socketReceiveEventArg` is still null or still holds the previous connection's instance. The teardown probably touches that field, so it either fails or works on stale state. Then the code goes on to build fresh args and start receiving on a socket that was just closed.

I move the setup of the receive args ahead of the event raise and keep the event before `ReceiveAsync`. I leave a short comment saying why the order matters. The `ReceiveAsync` call sits inside a try, so if a handler has already closed the socket, that failure is probably caught there. I still need to check what that catch does. The tests should pin down the behaviour from outside. In one, the double link has server modems and no modem connected, so software that connects is closed straight away. In the other, once the reserve modem is in, a software connection relays data to it.